The axis title box in the parallel-coordinates chart is sized with its own hard-coded 30-pixel height. The chart defines the title strip height separately. If the strip height changes, the title box and the strip drift apart. The title box should always fill exactly the chart's title strip above each axis.

PaintTitle builds a rectangle that is width pixels wide and centred on axis.H. Its bottom edge sits at Top(axis).Y and its top edge sits a literal 30 pixels above that. It fills the rectangle white and then draws the title. ParallelCoordinates already has a titleHeight constant, also 30, that marks the strip where mouse presses act on axes. The two values match today only by coincidence. If someone changes titleHeight, the white fill either falls short of the strip or spills past it, and the painted box no longer lines up with the area that takes axis clicks.

I'll reference ParallelCoordinates.titleHeight directly instead of copying the value. That means loosening the constant from private to internal so this class can read it. Exposing it keeps one source of truth, which is better than adding a second constant here. Behaviour stays the same at 30. A test should check that the title rectangle's height equals titleHeight and that its bottom edge is Top(axis).Y.